The private field that stores the legend image's cache priority is misspelled as "Proprity". It shows up in the constructor, in the public property accessors, and in the Page.Cache.Add call that stores the rendered legend image. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere, and the control's behaviour and public surface should stay exactly the same.

The class keeps its cache priority in a private field, m_imageCacheProprity. The constructor sets it to CacheItemPriority.NotRemovable so that memory pressure cannot evict a cached image before its timeout. The public property reads and writes it directly. The legend image method passes it to Page.Cache.Add together with an absolute expiration of now plus m_nImageTimeout minutes and a TimeSpan.Zero sliding expiration. The only problem is the typo in the field name. Nothing about the behaviour is wrong.

I'm renaming the field to m_imageCachePriority and updating every use of it: the declaration, the constructor assignment, the getter, the setter and the Cache.Add argument. I'm not touching the public property, whose name appears only as the accessor body here, because changing it would break callers and markup. The field is private, so nothing outside the class can refer to it. Still, I want to search the project for the old spelling to be sure nothing else uses it, for example in reflection or in a partial class. No test needs to change. I'll run a build to confirm the rename is complete, and the default priority stays NotRemovable.